In the UI agent handler that triggers the migration plugin, the local GUID is called `messageId`. It is really the request identifier passed as `RequestDetails.RequestId`, so readers can confuse it with the `EApiMessageId` enum used alongside it. Rename it so the name matches its role, with no change in behaviour.

When `canSendMessageToMigratePlugin` is true, the handler creates a fresh GUID string. It registers that string with `HandlerUtilities.AddJobDetails` together with `EApiMessageId.LaunchCDMUI`. It then passes the same string as `RequestId` when calling `InitializeMigrationAsync` on the `IDataMigration` plugin resolved from `PluginResolver`. Naming the variable `messageId` on a line that also takes an `EApiMessageId` argument suggests the two are related, when the GUID is actually the correlation id for the request. Calling it `requestId` matches the property it fills and makes the pairing in `AddJobDetails` easier to read.

This is a purely local rename. The same value still goes to both calls, so the job recorded in `AddJobDetails` and the request sent to the plugin stay correlated. No signatures change, and nothing outside this block needs touching. No new test is needed. Existing tests, if any, should still show that the id recorded for the job equals the `RequestId` the plugin receives.